In the Totem Trials secret level, dying and restarting does not put things back the way the level began. At the start the pattern sits high and the skier is raised to match. After a restart, the pattern and the skier end up at a different distance apart than at the start. Restarting should restore the same layout the level began with.

When Start sets up the Totem Trials secret, it moves the player up by 200 from its current position and places the pattern at TOTEM_TRIALS_SPAWN_Y. It leaves _playerSpawnY alone. The restart path destroys and re-instantiates the pattern, always puts it at PATTERN_SPAWN_Y, and sets the player object back to _playerSpawnY. So on restart the Totem Trials pattern drops back to the normal height, and the player goes to the spawn value that never got the extra 200. The gap between them changes from what it was at the start. The doc comment on TOTEM_TRIALS_SPAWN_Y even says it is used only in Start, which is exactly the gap.

My fix is to make the stored spawn value the single source of truth. In Start I add 200 to _playerSpawnY and set the player's Y from it. The restart path already reads _playerSpawnY, so it picks up the offset for free. Restart then chooses the pattern height from SecretManager.inTotemTrialsSecret(), the same check I expect Start's branch uses. I could put a separate Totem Trials branch into the restart path instead. That would duplicate the offset and let the two paths drift again. One caveat is that Start moves _player.transform, while restart sets _playerObj; these probably refer to the same object, but I should confirm that. The test should load SecretScene with TOTEM_TRIALS_SECRET and record the pattern-to-player vertical gap. It should then kill the skier, click to restart, and assert the gap matches within a small tolerance. I'll also update the constant's comment.